Several BotBanking view files still carry using directives and type aliases that nothing in them references: Galvira.Android, the XamlIO alias, and the Galvira.Charting graph aliases. This adds clutter and unwanted dependencies. The view should import only the namespaces and types it actually uses.

This view opens with a block of imports. It brings in Galvira.Android. It aliases XamlIO to Galvira.AppBase.XamlIO, even though Galvira.AppBase is already imported. It also aliases BarGraph, BarGraphView, ConstLegendView and GraphPoint from Galvira.Charting. As far as I can tell, the class body uses none of these. They are probably left over from copying a common header across the activity views. The same header appears in several sibling views, so I am cleaning them together. Other files drop stale imports of Galvira.AppTheme, Galvira.FinioApp and Galvira.BankingFields in the same pass.

I am removing the directives rather than leaving them, because they tie the view to the Android and charting assemblies for no reason. XamlIO stays reachable through Galvira.AppBase if it is ever needed. The edge case is an extension method or type that only one of these namespaces supplied. Before I finish I still need to confirm that nothing in the file relies on Galvira.Android. The real check is a clean build of the BotBanking project with no new unresolved-symbol errors.